In the settings panel, the label beside each numeric setting is squeezed into a fixed narrow width. Longer captions get cut off or wrap, so users can't read what the field controls. Every label should show its full text on one line next to its number box.

Right now, each numeric setting becomes a small FlowLayoutPanel "pair" holding a Label and a NumericUpDown. The Label has a hard Width of 90, is anchored left, and uses TextAlign MiddleLeft. Any caption that needs more than 90 pixels, whether from long text, a bigger font or higher DPI scaling, gets clipped. The pair panel is already AutoSize, so it would grow to fit a wider label if the label asked for the space.

I'll set the Label to AutoSize and drop both the fixed width and the TextAlign. An autosized label is exactly as wide as its text, so there is no extra room for TextAlign to act on. I'm keeping Anchor Left so the text still lines up with the number box inside the flow row. One downside is that the number boxes in different rows will no longer start at the same x position, because each label now has its own width. I accept that in exchange for readable captions, rather than picking a bigger fixed width that could still fail. A test should check that a long caption's label ends up at least as wide as its text's PreferredWidth and that the pair panel grows to fit both the label and the number box.